The main form is being renamed from zeefaktur to ContractForm, and its connection properties are getting clearer names. The FormDataLoader code that checks customer database configurations still refers to the old form name. Until it follows the rename, the project will not build, and the configuration grid and the KryptonButton99 toggle stop working.

This routine walks My.Forms.zeefaktur.dbkonfiggrid, counting its rows into rowstotal first. For the row whose third cell matches CustomerName, it sets the second cell to a question icon and then prepares the connection. At the end it enables or disables KryptonButton99 based on updDB. Because the form is being renamed to ContractForm, every My.Forms.zeefaktur reference here will break. The fix is to point those same accesses at My.Forms.ContractForm. The control names dbkonfiggrid and KryptonButton99 stay as they are. Only the form reference changes, which keeps behaviour identical.

Other parts of FormDataLoader also move from DatabaseServer and DatabaseUser to ServerName and UserName. This routine, though, reads no form-level connection properties, so only the form name is affected. I still need to search the whole project for any remaining zeefaktur references. A build, plus a manual check that the button state follows updDB, should be enough to confirm the change.